The UI tests for the outline view and scroll bar leave several behaviours unchecked. Nothing confirms that the outline view reports exactly the rows the user has checked, or that selecting all cells covers every row's cells. No test covers a cell whose value is an array: it should display its elements joined by the current culture's list separator, and clicking one element and typing should change only that element. The scroll bar test only checks that a click raised some change events, not how many. Tighten these so regressions in these user-visible behaviours are caught.

The existing outline view test clicks row b's check box and confirms that b.Checked is set and a "RowChecked b" entry lands in the log. It never asks the view itself which rows are checked, so I'll compare GetCheckedRows against a collection holding only b. That pins both membership and count. At the end of the same test, after the drawing checks, I'll call CellSelectAll(true) and assert that SelectedCells contains c's first cell. That row was never clicked directly, so its presence shows select-all reaches past the current selection.

For array cells I'll write a new test with CellEdit on and one TableTextBoxColumnHeader. One row holds an int array {1, 2}. With no format set, its Text should be the elements joined by CultureInfo.CurrentCulture.TextInfo.ListSeparator. I'll read the separator from the culture instead of hard-coding a comma, so the test passes on any machine's locale. The second row holds an object array of eleven values with an explicit Format string that places them in order. To edit the last element I'll measure the rendered text with TextRenderer, click just inside its right end, and type 42. The editor probably picks the element from the mouse position, so I also set Cursor.Position to that point and don't rely on the click message alone. The value should come back as an object array in which only the last slot is 42. That shows the edit splits the value and writes back the one element, not a whole string.

In the scroll bar test, "changes is not zero" would hide a duplicate or missing event. I'll assert it equals 2 after the click that brings Value to 11. I'll keep the NotEqual check too, since it gives a clearer message when no event fired at all.